Converting a unit without an item should use the unit's group rate. Today it can pick up some item's own rate for that unit instead. This happens, for example, when Add UOM has stored a product's rate for a unit before the group had a rate. Once that happens, a conversion with no item, such as skids to the group's base unit, can return the wrong factor or -1 for that product's rate. When no item is given, only the group-level rate (the one not tied to any item) should count.

Every lookup here fetches a UOMConversion with FindObject and branches on whether uomObject is null. With an item, the criteria is "UOMObject = ? AND SourceUOM = ?". Without one it is just "SourceUOM = ?", which matches any row for that source unit, including rows owned by an item. FindObject returns whichever row it finds first, so an item-specific record, even a -1 placeholder, can win over the group record. The same pattern appears in four places: the single-unit rate lookup near the top, the source and target lookups in the unit-to-unit path, and the base-to-target lookup further down.

The fix is to make the item-less branch explicitly ask for rows with no owner, by adding "UOMObjectKey Is Null" next to SourceUOM. I filter on the key rather than "UOMObject Is Null" because checking the key on the row avoids resolving the reference. That the column is named UOMObjectKey is something I still need to confirm against the mapping. I keep the structure as it is and do not fold the four call sites into a helper here, so the change stays minimal. The base-unit exception (sourceUOM == baseUOM, or targetUOM == baseUOM, taking rate 1) is unaffected. The item branch also stays unchanged, because it already pins UOMObject.

A test should build a group with a base unit, crate, and a second unit, skid. It should store an item-owned rate for skid first, then a group rate of 40. Converting 2 skids with a null item should give 80, both to the base unit and explicitly to crate. That pins down the two code paths where the stale item row would previously have been picked up.